The audio part code in the device manager carries labels that misdescribe what it does, and that misleads anyone reading or changing it. Every `Activate` call passes context value 1 but is annotated as `CLSCTX_ALL`, although 1 means in-process server only. The front, rear, subwoofer, center and side level setters take a parameter named `dB`, but callers pass a linear ratio that the method converts to decibels. Readers should be able to trust these names and comments without checking the constants or the maths. Runtime behaviour must stay exactly the same.

Each place that gets an interface from an audio topology part calls `Activate` with the literal 1 and a trailing comment saying `CLSCTX_ALL`. That covers the jack description lookup, the part search helpers, and the get and set pairs for front, rear, subwoofer, center, side and mic boost. In the COM class-context flags, 1 is `CLSCTX_INPROC_SERVER`; `CLSCTX_ALL` is a combination of several flags and is not 1. So the code does one thing and the comment claims another. Someone tuning activation, or chasing a failure to get `IAudioVolumeLevel` or `IKsJackDescription`, would reason from the wrong premise.

The obvious alternative is to change the value so it really is `CLSCTX_ALL`. I don't want to. The value in use is what the code runs with today, so a different context would be a behaviour change with no reason behind it. Correcting the comment to `CLSCTX_INPROC_SERVER` makes the label match the number. I also considered a shared named constant in place of the literal, but that grows a cleanup into a restructuring of many call sites. A correct comment on each call is enough to remove the confusion.

The second problem is in the level setters. `SetFrontLevel`, `SetRearLevel`, `SetSubLevel`, `SetCenterLevel` and `SetSideLevel` each take a float named `dB`, yet the body computes `fMax + 20 * Math.Log10(dB)` before calling `SetLevelUniform`. That is the conversion from a linear amplitude ratio to decibels, so the argument is a ratio, not a decibel value. The comment in the front setter already says so: 1.0 gives fMax itself and 0.5 gives about -6.02 dB below it. fMin and fMax are initialised to 0 and 100 locally, and are probably replaced from the part's level range before they are used. I'll rename the parameter to `ratio` in all five setters and in the matching `Math.Log10` argument, and leave the formula alone.

Edge cases are mostly about not changing anything by accident. The existing comment notes that the value must be above 0, because Log10 of 0 is negative infinity and of a negative number is NaN. I'm keeping this rename free of behaviour change, so I'm not touching that path here, but the new name should make the expected input range clearer to callers. One real risk is named arguments. Any caller that writes `dB:` at a call site would stop compiling after the rename, so I need to search the project for those calls. The methods are private, which keeps that search to this class.

Related naming cleanups in the same area belong with this. The flag `isLoaded2` in the format page says nothing about what it guards. It is set only after the first device's `UpdateFormat`, so `isDeviceLoaded` describes it better, and its doc comment and the four selection-handler checks need the same name. The loopback checkbox method is misspelled as `UpdateUILookbackState`, so both its definition and its call from the property-change handler need fixing together. An unused `using` for the settings properties namespace can go as well. Each of these needs a full-project search so that no reference keeps the old name.

Because nothing behaves differently, a test should confirm that the conversion is unchanged rather than test anything new. Calling each setter with 1.0 should still hand `SetLevelUniform` the range maximum, and calling it with 0.5 should hand it roughly 6.02 dB less. The project should build cleanly after the renames, which is the real check that every call site, including any named-argument use, was updated.